The example level used by the play-mode tests never exercises ability upgrades. Double jump is available from the start, there is nothing that unlocks it, and nothing in the level opens the coin tutorial. So the path a player takes when earning a skill has no coverage: the ability starting locked, picking up its upgrade coin, the ability turning on, the "Unlocked!" banner, the skill tutorial popup and closing it. The forced coin tutorial has no coverage either. The level should start with double jump locked, offer a coin that unlocks it early on, and later force the coin tutorial.

The level builder currently lays out a wall, three checkpoints, four coins, a die point, a frictionless stretch and a loop-roll stretch. Checkpoint 1 is built with nothing more than an id, an x position and the final flag. The `CheckPoint` helper returns nothing, so the caller has no way to set anything else on the item. Because no checkpoint sets `AbilityLockFlags`, double jump is never locked. That is why the existing movement test expects a double jump to work straight away and only checks the disabled case after setting the state to false by hand.

I want checkpoint 1 to lock double jump. The lock field is a bitmask, so its value is `1 << (int)CharacterAbilityTypes.DoubleJump`. I could add another parameter to `CheckPoint`, but that would mean touching all three call sites for a setting only one of them uses. Having the helper return its `CheckPointItem` is smaller, and it lets the first call set the flags inline while the other two stay unchanged. The rest of the helper stays as it is; it just returns `item` at the end.

The upgrade coin goes at x = 6. That is after the three coins at 2, 3 and 4 and before checkpoint 2 at 8, so a player walking right from the start reaches it quickly. I build it like a regular coin: a sprite, a trigger `CircleCollider2D` with radius .3, and `CharacterAbilityType` set to DoubleJump. It also needs its `UpgradeCoinParticle` child, which starts inactive because the item turns it on when collected. I put it under the environment object so it lives with the other collectables. That object is deactivated right after being built, so it is probably switched on by `EnvironmentObjectsController` when the level starts. I should confirm that, since otherwise the coin would never be hit.

For the coin tutorial I add a separate trigger object at x = 24, at y = 1, with a tall narrow trigger box of .5 by 3. The box reaches down to the ground, so walking through it can't miss. Its `ForcedSkillTutorialShowerTrigger` has `ShowCoinTutorial` set. The doc comment will say the trigger comes before the final checkpoint, so I need to check that `FinalCheckPointX` really lies beyond 24. The two new x positions become public constants so tests can steer the body relative to them.

Outside this builder, two things matter. First, `UpgradeCoinItem` hides itself, shows its particle and opens the tutorial, but it doesn't appear to set the ability's state on pickup. The coin has to set `AbilityStates[CharacterAbilityType].State` to true, or collecting it unlocks nothing. Second, the movement test has to swap its cases: now that double jump starts locked, the first double jump attempt should not add upward speed, and only after the state is set to true should it work.

The new test should start locked and assert that. It then walks the character past the coin position, asserts the state has turned true and that the popup text reads "DoubleJump Unlocked!". After some frames it checks that the skill tutorial is active with the double-jump title and that the pause button is hidden. Clicking the close button should hide the tutorial, bring back the pause button and remove the notification. Finally it puts the body just before the coin-tutorial trigger and walks through it. The tutorial should then show the coin description with its title hidden.